Several test comments in the ObjectProperties tests open with tags such as "O8 / D17:", "O9 / D18:", "O15:", "O16:", "O17:" and "O19:". Readers of the tests can't use these labels: nothing in the code explains them, and they only add noise to comments that already say plainly what each test does. The tests should keep their descriptions, minus the opaque prefixes, so that each comment stands on its own as an ordinary sentence. This is a comment-only cleanup. It must not change test behaviour, names or assertions.

Several test methods in this Rhino.Tests.ObjectProperties class have a comment above them that starts with a short code. There is "O8 / D17" before LightViewModel_SetsTheSelectedLightIntensity and "O9 / D18" before TextureMappingPage_BoxOnChannelOne_RowReportsBoxAndShowsItsWidget. "O15", "O16", "O17" and "O19" sit before the Block Instance transform test, the Properties panel host test, AddSectionsHook_AddsEachBlockSectionOnce and BlockUnitsSection_MillimetresToInchesWithScaling_WritesUnitsAndScaleMode. After each code comes a real description of the scenario, such as the Light page only laying out on Windows or Mac, or the Units section being added once beside the Type section. The codes have no meaning inside the test file. A reader can't tell what they point to, so they are just noise.

The fix is to delete the prefix and its colon and capitalize the first word of what remains. "The Light page's panel…", "On the Texture Mapping page…", "A scale X of 2…" and so on. I could instead spell out what the codes mean. But nothing in this file defines them, and the sentences after them already describe the tests fully, so dropping them is the honest choice. Rewording the descriptions themselves is out of scope. They are accurate and say why each test drives things the way it does, for example the view model standing in for a panel that won't lay itself out on every host.

I'll only touch the first line of each comment. The continuation lines already start in lowercase mid-sentence and read correctly after the new opening, so they stay as they are. The attributes, method names and bodies don't change. The Assert calls don't change either, including the Assert.Same on the panel content and the Assert.Equal on InstanceXform.M00. Other comments in the class may carry similar tags. I should scan the whole file, and probably the sibling test files, for the same pattern so the cleanup is consistent. I won't assume any are there.

No new test is needed, since nothing executable changes. The only check is that the project still compiles and the same tests run and pass as before. That would catch a stray edit that broke a comment delimiter.